Several networking behaviours are wrong. Sent-command notifications report wrong contents: in single-threaded mode the notification can fire after the command object has been recycled and reused, so listeners see another command's values. If hosting fails because the port is taken, EventServerInitialized has already fired and the instance stays in server mode and state. Connecting to a host that never answers blocks well past the timeout and can report failure twice. After resetting one player's long wait, the server's own delay values should read zero. Each of these needs to be fixed and covered by tests.

StartHost currently sets the mode and the ServerActive state and then fires EventServerInitialized before it creates the Server. When that throws a SocketException, it is turned into a HostErrorExeption, but listeners have already been told the server is up, and mode and state stay as set. I want the event to fire only after the Server exists. The catch block should put the connection type and State back to None before it rethrows. The doc comment should say this too. My test creates a second instance on a port that is already in use. It checks that the exception is thrown, that the init event never fired, and that IsServer() is false.

The connect timeout path waits 5000 ms on the async handle. If the attempt has not finished by then, it calls EndConnect and then invokes EventFailedToConnect itself. EndConnect on a pending attempt probably blocks until the OS gives up, which defeats the timeout. OnAsyncConnected probably also reports the failure when the attempt finally ends, so the event can fire twice. Closing the socket aborts the pending attempt and leaves OnAsyncConnected as the only place that reports failure. To test it, I need a listener with a full backlog. I listen with a backlog of 0 and fill it with one connection. Then I check three things: Connect returns within a bound, failure is reported and State returns to None, and after a few more ticks the failure count is still exactly one.

Sent notifications in single-threaded mode are queued and run on Tick. The command, however, goes back to the pool right after sending. Anything the game takes from the pool before the next Tick can be that same object. It can then be overwritten before the listener reads it. Command sends will go through a ReturnToPool helper instead of returning the object directly. Probably that helper holds the object back until its queued notification has run. I have not confirmed this, and I need to check the helper together with the queueing in the per-client send path. The test sends 7 and then takes every recycled CmdTestDesc from the pool, setting each one's Value to -1. It then sends 9 and checks that the sent listener recorded exactly 7 and then 9.

For the delay controller, I check that after ResetPlayerWaitLong for the silent player, the delay in and delay out for host.ServerId are both 0. The reset must not leave a value in the server's own entry. I still need to look at how the controller stores per-player delays. The existing assertion that the silent player is later disconnected stays as it is.

The other fixes going in alongside are in other files and their own tests: choosing the default gateway interface, closing sockets in the port scan, Is64BitPlatform for native 64-bit processes, and a reader and comparer check. This test file only needs a Stopwatch import for the timing bound, plus the sockets it opens added to m_sockets so cleanup closes them.